In WorldInit's startup loop, the instantiated copy of a persistent prefab sits in a variable named `prefab`, and the random spawn choice sits in one named `var`. Both names mislead readers. Rename them so the setup code reads clearly, with behaviour left exactly as it is.

The loop over dontDestroyOnLoadPrefabs checks instantiatedObjects for the prefab asset, instantiates it, and marks the result DontDestroyOnLoad. It stores that result in a local called `prefab`. That name suggests the asset, when the variable actually holds the live scene instance. The set still records the asset, so a reader can easily confuse the two. The random spawn block has a similar problem: it stores randomSpawn.RandomItem() in a local named `var`. That compiles because `var` is a contextual keyword, but it reads badly and says nothing about the value. I'll rename the instance to `spawned` and the random pick to `randomPrefab`.

This is a pure rename inside one method. The calls, the null check, the Length check and the order all stay the same. Both locals are method-scoped, so nothing outside this method should need to change. No new test is needed. Existing behaviour should hold: duplicates in the array spawn once, and a null random pick still spawns nothing.